When a code is entered on this form and no match is found, the user sometimes sees the "کد یافت نشد" (code not found) warning and sometimes sees nothing. In several lookup branches the only warning sits under one inner condition. When that condition does not hold, the handler just carries on without telling the user anything, which looks like the entry was accepted or ignored. Every lookup path that ends without a match should show the same warning with the "اخطار" title and then stop handling the entry.

The handler is a deep chain of nested branches, one per kind of code. Each lookup branch contains an inner check that calls XtraMessageBox.Show with "کد یافت نشد", title "اخطار", a warning icon and the first button as default, and then returns. That is the only explicit not-found exit in those branches. There are seven such spots at different nesting depths. In one of them the inner block has a stray blank line before its closing brace, but it behaves the same way.

The problem is what happens when the inner condition is false. Control reaches the end of the outer if-branch, skips the paired else, and continues with whatever comes after the whole if/else. So a code that fails the lookup in a way the inner check does not catch produces no message at all. Depending on that later code, it may also be handled as if it were valid.

My fix is to end each of those outer branches with the same warning call and a return, placed right after the inner block. Reaching the end of the branch then always means "not found, tell the user, stop". I considered pulling the warning into a small helper, or restructuring each branch so the inner condition becomes an else. That would be tidier, but the file already repeats this exact call everywhere. A local, mechanical change keeps the risk low in code this deeply nested, so I match the existing style and leave a refactor for later.

The main risk is that this only holds if every success path inside those branches already returns or otherwise leaves before the end of the branch. If any valid-code path simply falls through to the closing brace, the new return would reject good codes with a false warning. Before making the change I need to check each of the seven branches for that. The user can never get two warnings in a row, because the inner block returns before reaching the new call. The else branches are left exactly as they are.

A test, manual or automated, should drive each of the seven lookup paths with a code that fails the lookup without meeting the inner condition. It should check that exactly one warning with this text and title appears and that no further processing happens, such as fields being filled or records being added. It should also run each path with a valid code to confirm it still succeeds and shows no warning. Finally, it should cover the inner condition itself to confirm the user still sees one warning, not two.